The add-in still leans on the old ListWare-era names for output fields and processing statistics, so this part of the project no longer lines up with the current GlobalVerifyData definitions. The results column should be written through the current field name. The balance-link status should also be able to report two more situations: a missing customer ID, and a state that fits none of the existing ones.

Right now the record-writing code fills each output cell through PutResultCell, indexing gvData.OutputFields by GlobalVerifyData.eOutputFields values. The last call uses eOutputFields.AllResults. The companion files now refer to that same column as eOutputFields.Results, for example when they skip the error/results column while navigating. So I am switching this call to Results to keep one name for the field everywhere. Whether AllResults is meant to disappear from the enum still needs a look. The value written stays record.AllResults, and the trailing false argument stays as it is.

The private eBalanceLinks enum currently covers NoLicense, InvalidLicense, NotSignedUp and NoBalance. I am appending MissingCustomerId and Unknown. Because they go at the end, the existing ordinal values do not move, which matters if anything casts or indexes by them. Whatever maps these values to link text or actions probably needs entries for the two new members, and that code still needs checking. A test should confirm that the results value lands in the Results column, and that each balance state, including the two new ones, shows a sensible link.